The TeamInfo composition element doesn't compile against the current Scenario API. The cache lookup's out parameter is no longer called `result`, and the file still imports UnityTools UI namespaces it doesn't use. It should build cleanly again and keep its existing cache-miss behaviour.

Right now the element calls `Scenario.TryGetTeamFromCache` with the named arguments `teamId:` and `result: out TeamSummary teamSummaryFromCache`. The Scenario side now calls that out parameter `team`, so the named argument no longer binds and the build fails. The UserInfo counterpart has the same problem with `user`. The file also imports `UnityTools.UnityRuntime.UI.Element`, `...Element.Window.Root` and `...UI.Text`. Nothing in the visible code uses them, and the sibling files are dropping the same imports.

I'll keep the named-argument style and just rename the label to `team:`. Switching to positional arguments would also compile, but named ones make the call read better and match the rest of the code. The miss path stays as it is: `HandleException` with the InvalidOperationException, then `InitEmpty()`. Before I remove the three usings, I still need to check the rest of the file for any type from those namespaces. A test should confirm the element builds, that it picks up a cached TeamSummary, and that it still reports the exception on a cache miss.